The programming-device worker has to keep working after the open-transactions exception and the battery-type manager changed their APIs. Registering a device with open transactions should still report the system number it belongs to. Battery parameters sent to devices must still come from the battery table, keeping only the newest table version per component and battery type.

When the device reports BxpHasOpenTransactionsOrEventsError, the worker throws ProgrammiergeraetHasOpenTransactions with only CurrentSystemNumber. That constructor now takes a second argument. I don't know what it is for; it is probably an optional detail such as an inner exception or extra context. This call site has nothing to supply beyond the system number, so I pass null, and I still need to check that the exception copes with null. Separately, GetCurrentBatterieTableAsync on _batterietypenManager is renamed to GetBatteryTableAsync, so the call feeding componentBatteryParametersList has to follow the rename.

I keep the GroupBy on CompType and BatteryTypeId and the MaxBy on TableVersion as they are. That way, if the renamed method returns the same rows, only the highest version per pair is still sent, as the comment describes. Whether the rows really are the same needs a look in the manager. A test should pin two things: versions 3 and 5 of one pair produce only version 5, and the thrown exception still carries CurrentSystemNumber.